Some variable names in the log viewer's filtering routine are misleading. A string holding the first ten characters of a log line is called `innerText`, and a caught exception is called `message`, so reads like `message.Message` look confusing. Rename them so the names say what they hold, with no change in behaviour, to make the date filtering easier to follow.

When "show all" is not checked, the routine reads the log line by line. For any line of at least 10 characters it takes the first ten characters and compares them with `logStartDateTime`. Matching lines get added to the output. That ten-character prefix is held in `innerText`, which sounds like a UI property and not a date. I'll rename it `lineDate` so the comparison reads as date against date. The local is only used at that substring and the equality check, so nothing else needs touching. Any failure shows a MessageBox. The catch variable is called `message`, which makes `message.Message` read oddly, so it becomes `exception`.

The collection picker form has the same `catch (Exception message)` pattern, and its reused `DataColumn` is called `collectionName` even though it also holds the ID column. I'll rename those too for consistency. This is a pure rename. The test to pin it down: the filtered output for a sample log and the error dialog text stay exactly the same.